The server-connection wrapper only lets the program read the server code version, the recognizer resources endpoint and the items from getCdsHome onward. It cannot set where the connection points (baseEndpoint), the user credentials (userName, password, account) or the proxy settings (proxyServer, proxyPort, proxyUserName, proxyPassword), and it cannot duplicate a configured connection (clone). That means no connection can be pointed at a particular server, signed in, or routed through a proxy from managed code. Expose these native members on both the interface and its class, so that every existing call still reaches the same native member it reaches now.

The serverConnection interface declares getRecognizerResourcesEndpoint at DispId 2 and then goes straight to getCdsHome at DispId 14. The matching class carries a comment saying the jump from 2 to 14 is deliberate and must be kept so each method still dispatches to the right native member. The native object clearly has members in between that the wrapper never declares. That gap is exactly what keeps managed code from configuring a connection: there is no way to give it an endpoint, credentials or a proxy, and no way to copy one.

Those members have to go into the gap with the DispIds the native type library gives them. Endpoint, user name, password and account take 3 to 6. Proxy server, port, user name and password take 7 to 10. clone takes 11. For an interface declared like this one, the order of declarations also fixes the vtable slots, so I put the new members between getRecognizerResourcesEndpoint and getCdsHome in DispId order and leave everything from 14 on untouched.

Calling these through late-bound IDispatch with name lookup from the call sites would avoid editing the declarations. I'm not doing that because it scatters string member names across the program and loses type checking. The rest of this wrapper already uses typed, attributed members, so the new members follow the same pattern.

Each string property has a getter and a setter. Each accessor carries the same DispId as the property, [return: MarshalAs(UnmanagedType.BStr)] on get and [param: MarshalAs(UnmanagedType.BStr)] on set, which matches how the existing string returns are marshalled. proxyPort is an int and needs no marshalling attribute. clone returns serverConnection marshalled as an interface, the same way getCdsHome returns ObjectId.

The declarations still skip DispIds 12 and 13. They are native members the program does not call, so I don't declare them. That only works if nothing is slot-sensitive past them; if the interface turns out to be vtable-bound rather than pure dispatch, skipping two entries would shift getCdsHome and everything after it. I still need to check the interface's TypeLibType. Until then I treat the layout as dispatch-only, as the existing gap already assumes.

The class that implements the interface has to gain the same members: public virtual extern properties with InternalCall accessors and the same DispIds, plus clone. Otherwise it no longer satisfies the interface. Its summary comment also needs rewording, because the gap is now only 12 and 13.

A test should pin down three things. First, that reflection over both the interface and the class reports DispIds 3 to 11 on the new members, with getCdsHome still at 14. Second, that the new members sit in declaration order between getRecognizerResourcesEndpoint and getCdsHome. Third, against a real registered object, that each string property and proxyPort returns what was set, and that clone gives back a distinct connection carrying the same settings. It is also worth checking what the native side does when a string property is set to null or empty, since BStr marshalling turns null into a null BSTR.